The interop constructor wrappers stop compiling against the current Il2CppInterop. Those libraries now declare the exception argument of il2cpp_runtime_invoke as an out parameter, and they no longer offer the Il2CppInterop.Runtime.Runtime namespace we import. The project needs to build again without changing how native constructors run or how their exceptions are reported.

Each generated constructor, such as the one on CrashMarkerSetup, does the same thing. It allocates the native object, calls IL2CPP.il2cpp_runtime_invoke with the constructor's method info, the object pointer and a null argument array, and passes a local exception pointer by ref. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. Many of these files also import Il2CppInterop.Runtime.Runtime. The exception parameter is probably declared out now, which is why the ref call sites fail to compile, and the Runtime.Runtime import seems to have been dropped or no longer needed.

The fix is mechanical: change ref to out at every call site and delete the dead using directive. In a few files I also clear other unused imports such as Fields and XrefScans. The locals are still initialized before the call, which is harmless with out. RaiseExceptionIfNecessary stays untouched, so a native exception is still rethrown on the managed side. The same call shape appears in many more files than these, so I need to search the whole project for il2cpp_runtime_invoke and fix every instance. A clean build is the real check. After that, constructing one of these types and confirming it succeeds, and that a native fault still surfaces as a managed exception, would pin the behaviour down.